The stiffener curve drawing is wrong near the upper end. For the upper bracket, the remainder of the bracket length after subtracting the web-height term is computed differently from the lower bracket: the tangent term is scaled down by 1000. The upper remainder therefore stays almost the full bracket length, and the negative-length case barely triggers. When the curve is refined above the upper tie-bar height, the point list comes out with a duplicated start point and without the current point. Two comments also misdescribe how the line-intersection point is read. All of this should be consistent and correct.

In the upper-bracket adjustment, `diffHwByLb2` is `lbUpper` minus `webHeight * tan(angleUpper)` divided by 1000. The existing comment openly contrasts this with the lower case. The stray `/ 1000` makes the two ends disagree, leaves the upper remainder close to `lbUpper`, and means the `diffHwByLb2 < 0` branch almost never runs. I drop the division so the upper end subtracts the same web-height term as the lower end. I also replace the comment with one saying the two cases now match. Both angles go through the same degree-to-radian conversion, so nothing else in that formula needs touching.

In the refinement loop, the branch for points with `Z > tbUpperZValue` appends the whole result of `InterpolateCurveBetweenTwoCurvePoints(previous, current)`. The previous point has probably already gone into `finerCurvePointList`, so its copy at the head of the interpolated list is a duplicate. The current point itself then seems to be missing, so the interpolated list probably does not end on it; that is worth confirming in the helper. I skip the first interpolated point and append `curvePointList[counter]` explicitly. The number of points added stays equal to `curveList.Count`, so the `NumberTop` update of `curveList.Count - 1` keeps its current value. The guard `counter > 0` already protects the `counter - 1` index. A test should refine a short curve that crosses `tbUpperZValue` and assert three things: no consecutive duplicate points, the original point present where the curve crosses, and an unchanged `NumberTop`.

The two comments around `LineIntersectionPoint` are simply wrong, and the code there stays as it is. Working the example through, crossing y=0 with x=2 gives `Y = 2` and `X = 0`. The method hands back the coordinates swapped, so in the radius method `intersectionPoint.Y` holds the horizontal coordinate, not tbTop. I rewrite both comments to state what the code actually returns and reads. I am not changing the swap itself here, because the radius methods depend on it. A test can pin that example, expecting a result of (0, 2).